Tests that trigger a shutdown of the main window have to hook the window's closing event, cancel it, and then reset the window's exit flag and the app state by hand. The corrupt-database test does all of this inline, so no other test can reuse it. Tests need a shared way to ask "would this action close the main window?" while leaving the window open and usable. They also need a way to inspect the last message box that was answered, not just its text.

Right now the corrupt-database test adds its own FormClosing handler. That handler records that a close was asked for and sets e.Cancel. The test's finally block then removes the handler, sets MainForm's private "exiting" field back to false through reflection, and sets AppState.App.State back to Running. The new console tests and any later ones will need the same guard. Copying that cleanup into each test is fragile, because if one copy forgets a reset, later tests run against a window that thinks it is shutting down.

I'll move this into a helper on the shared App test class. It takes an action, attaches a keep-open handler on the UI thread, runs the action, and then in a finally block detaches the handler and restores "exiting" and the app state, so a failed assertion still leaves things clean. The helper should not just record whether closing was requested. It should record whether the close would actually have gone through, meaning e.Cancel was not already set when my handler ran. That way, if the program's own closing code vetoes the close, the result is false, not a false positive. This probably depends on my handler running after the program's own, since I attach it later; that ordering still needs a check. If there are several close attempts, any one that would have gone through counts. If no close is attempted at all, the result is false.

I'll also keep the last message box the Ui class answered, next to the Shown list, so tests can look at more than its text. The corrupt-database test then becomes one assertion on the helper's result, and its finally block only restores the database.